The day's alerts window opens only when some leftover Avisos_Alarma.dat happens to exist, not when a property's alert actually falls due. It should open once when a property's alert date arrives, and a stale mark or a future-dated alert should open nothing.

Right now Timer_Revisa_Avisos_Tick only checks whether Avisos_Alarma.dat exists. If it does, the first tick opens Avisos_Lista and sets Abre_los_Avisos_del_Dia so that later ticks don't open it again. Nothing on the timer ties that file to the alerts on the property cards. A mark left over from an earlier session opens the list even when nothing is due, and whether a due alert opens anything depends on something else having written the file. My plan is for the tick itself to keep the mark correct before the existing check runs. Citas_de_Visitas_y_Avisos already returns the card alerts as appointments. If any has Subject "Aviso" with StartTime <= Now, I write the file. Otherwise I delete it. File.Delete does not throw on a missing file, so the "none due" branch is fine when the file is absent. I'm keeping the existing once-only flag logic as it is.

In the test, I'll still create the stale Avisos_Alarma.dat. I'll write an Inmuebles01 record with Aviso_SiNo "SI" and a date of tomorrow, tick once, and assert that no Avisos_Lista is open. Then I'll change the date to today, tick twice, and assert that exactly one list is open.